In the weapon-upgrade tutorial, the weapon tile the player is told to tap is highlighted in the same frame that the Weapons panel is first shown. The panel then sets up its tiles and misses the highlighted one, so the tutorial's weapon step misbehaves. The tile should be highlighted without the panel losing track of it.

Right now the step that points at WeaponSkillButton clears earlier highlights, starts the delayed hand movement and the delayed text hint, and calls TutorialManager.Instance.HighlightUIElement on the button straight away. The Weapons panel has only just been made visible. Its WeaponMenuUpdater gathers the tiles from among its children in Start, and Start has not run yet. Highlighting moves the tile out of the panel, so when Start runs the tile is gone and the updater does not collect it.

I'll move the highlight into a small coroutine, like the existing delayedHandMovement and delayedTextHint. It yields one frame with yield return null, which lets Start run first, and then highlights. I'm not changing the order in WeaponMenuUpdater, because the tutorial is the part that lifts things out of the panel, so the timing fix belongs here. The background fade and the hint still start at once. A test should walk the weapon tutorial through the menu and check that tapping the highlighted tile still opens and upgrades that weapon.